Two bugs in the picture information viewer need fixing. If the app is tombstoned while the photo chooser is open, the page is rebuilt when the user returns and the chosen photo is silently lost. A photo with no exposure time tag shows a meaningless "1/… 秒" value instead of a blank field. The tests should show both behaviours. A photo picked after tombstoning must appear like any other choice, and a missing exposure time must read as empty, the same as other absent fields.

Today the chooser task is created inside the select-picture button handler, and its Completed event is subscribed there. When the process is tombstoned during the chooser, a new MainPage is built on return, and nothing on it is subscribed, so the result goes nowhere. The fix I have in mind is to hold one chooser task as a page field and subscribe in the constructor, after InitializeComponent, because the controls that the handler fills are null until then. The click handler then only sets ShowCamera and calls Show. Subscribing lazily on first click cannot work here, since the rebuilt page never gets a click. The exposure time line divides 1 by ExposureTime, so a value of 0 gives an infinite double. Casting that to int does not give a meaningful count. Zero, as when the tag is missing, should show just the trailing space.

While I am in this code, I also want to close the streams. The token path should read the picture's image inside a using block within the MediaLibrary scope, and the chooser result's ChosenPhoto should be disposed after loading.

For the tests, ChoosePhoto's scripted chooser sequence gains a "tombstone" step between the first choice and the cancel. It returns later.jpg to a freshly built page. The later asserts then expect "later.jpg " to stay after the cancel and after the missing-file error, which still logs 【错误】. The test for a photo with no tags now checks ExposureTime as well, next to Make and before FNumber, and expects " ". The test harness probably needs to learn what the "tombstone" entry means: rebuild the page before delivering the result. That still needs checking.